The electronic-issuance run always hands back a log object, even when nothing went wrong. Callers therefore cannot tell a clean run from a failed one. The run should expose an error log only when an error actually happened, so callers can treat a present log as a failure.

Today the Logger property on this class is initialised eagerly to a new LogFactory.LogService, so every instance carries a log whether or not anything failed. The log service now records everything it writes and exposes it through detallado. Callers probably want to read that text and report it, but an always-present logger forces them to inspect its contents instead of checking whether it exists. I'll drop the initialiser and document the property as null while nothing went wrong. In the catch around the issuance call, I'll create the service lazily with ??= just before TraceError, then rethrow as now.

Because the setter stays public, a caller can still inject its own logger, and the ??= keeps that one instead of replacing it. Any other place in this class that writes to Logger without the lazy creation would now dereference null, so I still need to check every use. Callers that assumed a non-null Logger need checking too. A test should pin down that a successful run leaves Logger null, and that a throwing Issuer leaves a logger whose detallado contains the error line.